The form's designer setup code borrows a constant named C_DELETE_PROGRESS_ITEM_MIN_COUNT for unrelated layout values. It sets the minimum size of several image buttons, the start offset of the volume bar, and the artist-name text rotation interval. The name describes a delete-progress threshold, so anyone reading the layout code is misled. If that constant is ever retuned for its real purpose, these controls would silently change size or timing. I want each of these properties to carry its own plain value again, decoupled from the delete-progress setting, so that the UI stays exactly as it looks and behaves today.

Right now the initialization code assigns C_DELETE_PROGRESS_ITEM_MIN_COUNT to six property settings. It supplies both dimensions of MinimumSize for buttonShowSong, playerPanel_ButtonForward, playerPanel_ButtonBackward and syncExcuteButton. It also sets playerPanel_Volume.VolumeBarStartX and playerPanel_ArtistName.TextChnageIntervalTimeSec. These are a pixel size, a pixel offset and a time in seconds. None of them has anything to do with a minimum count of delete-progress items. The shared value only lines up by coincidence.

The cause looks like an overly broad substitution. At some point literal numbers were replaced by a named constant wherever the value matched, without regard to meaning. In designer-generated setup code that does more harm than good. The designer itself writes literals, so a constant reference there is unusual. It also ties layout to an unrelated tuning parameter. Changing the delete-progress threshold later would resize the round ellipse-region buttons, move where the volume bar track starts, and alter how often the artist name text cycles. Nobody would expect any of that.

I'll use the literal 10 in each spot, the value the surrounding code implies the constant currently holds. Neighbouring lines already use literals, such as VolumeBarEndX = 143 and the artist name's MinimumSize of 100 by 26, so 10 fits the existing style. I considered introducing separately named constants per meaning, like a minimum button size or a volume bar offset. That would mean adding declarations and still leaving designer code referencing custom symbols. The designer may also rewrite or choke on those symbols when the form is next edited. Plain literals are what this section normally contains, so they are the least surprising choice.

Before committing I need to confirm that C_DELETE_PROGRESS_ITEM_MIN_COUNT really equals 10. If it holds something else, the literal must match the current value so nothing visibly moves. I also want to search the rest of the file for any other layout use of the constant outside these hunks, and replace those the same way. Its legitimate use in the delete-progress logic should stay as it is. I won't touch other properties in these blocks. RegionStyle, TabStop, the resource-based images and the ApplyResources calls keep their current form. Note that ApplyResources runs before MinimumSize for the forward, backward and sync buttons, so the explicit assignment still wins in that order, same as today.

There are a few edge cases. MinimumSize uses 10 for both width and height, which keeps the ellipse region circular at its smallest. VolumeBarStartX at 10 relative to VolumeBarEndX at 143 gives the same track span as now. Clicks mapped onto the volume bar therefore produce identical volume values. TextChnageIntervalTimeSec is in seconds, so the artist name keeps cycling every ten seconds.

A test should pin down the resulting values after the form initializes. The four buttons should report a MinimumSize of 10 by 10. The volume control should report a start X of 10. The artist label should report an interval of 10. A second check should confirm that changing the delete-progress constant no longer affects any of these properties. Opening the form in the designer and saving it should also leave this section unchanged, which shows the code is back in a shape the designer round-trips cleanly.